When two objectives are met while the fact panel is open, closing the panel does not leave both "OBJECTIVE MET" banners on screen. The first is wiped out when the second is processed. Each queued completion should get its own banner, stacked one under the other, so no completed goal goes unannounced.

In the loop over objectivesToShow, each pass may walk every child of parentAnchor. It destroys any whose ObjectiveType label reads "OBJECTIVE MET" and increments childCount for every child it visits. That cleanup is meant for stale banners from earlier calls. When several completions are flushed in one call, though, the pass for the second objective also finds and destroys the banner just made for the first. It counts that banner in childCount as well.

I'll record displayObjectives.Count before the loop as firstShown. During the sweep I'll skip any child whose index in displayObjectives is at or past that mark. This probably relies on new banners being appended to displayObjectives, which still needs a check. Children not in the list get -1 from IndexOf and are handled as before. This leaves banners from this call alive and out of childCount. A test should queue two completions under the panel, then assert that both banners appear in order at different heights.